Under Mono, looking up the calc database stops at the very first location it checks if that location's folder does not exist. The fallbacks to the database path and the program folder, and their "databases" subfolders, are never tried. Missing folders should just count as "not here", so the search goes on and finds Calc Data.mdb wherever it actually is.

Today the lookup builds a path from app_data, then gstrDatabasePath, then CurrentProgramPath. For each base it tries RAW_CALC_DATABASE_NAME and then "\databases\Calc Data.mdb", and checks each candidate with Dir(path, FileAttribute.Normal) = "". Under Mono, Dir throws when the folder in the path does not exist, so the exception escapes the nested Ifs and ends the search. That happens easily when the app-data folder has never been created. I'll replace each Dir check with Not IO.File.Exists(path). It returns False for a missing folder instead of throwing. It also drops Dir's hidden shared enumeration state and attribute matching, which the code doesn't need. Wrapping each Dir call in Try would also work, but it is noisier and keeps the odd semantics. A short comment will explain why Dir isn't used.

The order of candidates and the final path = "" fallback stay as they are. The backslash in "\databases\..." probably still matters on Mono and needs a look separately. A test should copy Calc Data.mdb only into a later "databases" folder, with the earlier folders absent, and check that the lookup still finds it.